The FTP export plugin's settings save the FTP password in clear text, even though the serialized element is called FtpPasswordEnc. Anyone who opens the saved configuration can read it. The stored form should be encrypted. Code that reads or sets FtpPassword, or the connection settings' Password, should still see the plain password.

Today FtpPassword is XmlIgnore and reads and writes _FtpPasswordEnc directly. FtpPasswordEnc exposes that same field to the serializer, so the value written to the file is simply the clear text under an "Enc" name. The explicit IFTPConnectionSettings.Password goes through FtpPassword, so FTP connections get the raw value. I'll keep the field holding the encrypted form and have the FtpPassword getter and setter call Utils.Strings.PwDecrypt and PwEncrypt. FtpPasswordEnc then serializes ciphertext unchanged, and the interface path still hands out clear text without touching it. Converting inside FtpPasswordEnc instead would break XML round-tripping, because the serializer would write whatever that getter returns. I'll update the doc comments to match.

A few cases still need a look. Configs saved earlier hold clear text under FtpPasswordEnc, and PwDecrypt would now run on it, so I need to check what that does and whether those settings need migrating. I also need to check how the helpers handle a null or empty password. Tests should cover a round trip through FtpPassword, that the serialized XML does not contain the clear text, and that IFTPConnectionSettings.Password returns the original value.